The billing screen no longer builds against the billing view model and the shared enums. The view model now speaks of popups as item list, party list, batch list and held list, and the screen still uses older names for the free-quantity field, the warning and success severities, several popup kinds and the party picker's "no outcome" value. Until the screen uses the same names, the cashier's billing window cannot be built or run. Nothing about how the screen looks or behaves should change: only the names it refers to should line up again.

The billing screen maps view-model state onto WPF controls in five places. A table pairs each TextBox with its BillField, so a click re-syncs keyboard focus to the clicked box. A switch on Vm.StatusSeverity colours the status line. A switch on Vm.Focus picks the TextBox to focus. A switch on Vm.Popup builds the popup content. A fifth place, the party picker, greys out keys whose table entry leads to no action. Every one of these names an enum member, and several of those names no longer match what the view model and the enum file use.

The view model's key handling now checks PopupKind.ItemList, PopupKind.BatchList and PopupKind.HeldList, and its display-only popups are Profit, TaxDetail and Help. The screen still switches on ItemFind, PartyFilter, Lots and HeldPick. It also writes BillField.FreeQty where the field is now Free, and Severity.Warning and Severity.Success where the members are Warn and Ok. The picker compares k.Does against PartyPickOutcome.None, but the key table's outcome is a PickerAction. The declaration of PickerAction is leaving the shared enum file, so it probably now lives with PartyPicker. I still need to check where it lands and that this file's usings reach it. The screen is simply out of step with names that have already been settled.

I could add aliases or keep the old members alongside the new ones. That would leave two names for one popup and let the screen and the view model drift apart again without any error. Renaming the references in the screen is the honest fix, and the compiler flags each mismatch, so none of them can be missed. Behaviour stays the same: each arm keeps its content. The item list keeps its find line and detail boxes, the batch list keeps both its lot-title form and its expiry-first form, the held list keeps its grid, and the colour arms keep their brushes.

One edge case needs care. The popup switch has no arm for every PopupKind, and the default arm presumably yields no content. A misspelt or stale name there is a build error, not a silent fall-through. A kind the view model opens but the screen never lists, such as Profit, simply shows nothing. I should confirm Profit and the party list still get content from somewhere. In particular, PartyList must still route to Picker(), and Buyer must still route to Buyer(). The focus switch and the click table must keep using the same BillField for the free box, or clicking it would send keyboard focus to a different field than the one the focus switch selects.

Other code still needs a look. Anything else that names the old popup, severity or field members will break the same way: other screens, the help text, and any test fixtures. The view model's own partial files are already being brought in line, for example the Mods.None and UnitName changes, and a full build of the presentation and UI projects will catch the rest.

A test should pin the mapping down rather than the spelling. For every PopupKind the view model can open, the screen should produce non-null content, or deliberately none for the display-only kinds it handles elsewhere. Setting Vm.Focus to each BillField should focus the TextBox whose click maps back to that same field. Each Severity should give its brush: error red, warn, ok, and otherwise black. The picker should mark a key active exactly when its outcome is not PickerAction.None.